In colorGoTo_all_sprites_inside, the child sprite and text mesh collection keeps temporary arrays in locals named array and array2. They are used only once and their names say nothing. The collection should read as a direct loop over the children found, with exactly the same components gathered.

The setup creates list_of_sprites and list_of_text_meshes. It then stores the result of GetComponentsInChildren<SpriteRenderer>() in a local called array and GetComponentsInChildren<TextMesh>() in array2. Each is looped over once, and a component is added to its list when its tag matches required_tag. The locals are used nowhere else, and the name array2 only exists to avoid clashing with array. I will put each GetComponentsInChildren call straight into the foreach header. C# evaluates that expression once before the loop starts, so the components visited, their order and the tag filtering stay the same. Renaming the locals instead would keep the extra lines without adding meaning.

Nothing else here reads those locals, so nothing else has to change. There is a similar inlined eulerAngles check in the wheel rotation script that goes along with this. A test should pin down that tagged child SpriteRenderers and TextMeshes still end up in their lists and untagged ones are still skipped.